The detection provider's public interface has members with no XML documentation: EventSender, ScanDevicesAndAssignTypes, UpdateCIMDataFromPNPEntity and GetUSBAddressPath. Callers get no IntelliSense help and the documentation build probably warns about them. Each member needs a short, accurate description.

IDetectionProvider already has a summary on the interface, but its four members have none, and neither does the implementing class's EventSender property. I describe each member from what its signature and name show. EventSender raises the scan's progress and notifications. ScanDevicesAndAssignTypes scans the present devices and types them, with progress running from percentageOffset over updateRange. UpdateCIMDataFromPNPEntity takes each listed device's current properties. GetUSBAddressPath returns a device's USB path within the list. I keep the wording short and claim nothing about return details that the signatures don't show.

On the class I use inheritdoc for EventSender rather than repeating the text, so the two can't drift apart. The other public members of the implementing class probably need the same treatment; that still needs a look. Behaviour doesn't change. The check is that the documentation build produces no missing-comment warnings for these members.